The settings form in the Ordinal module, and the other Ordinal screens, persist numeric-control values with a pattern like `numPhut.Value.ToString() ?? ""`. The null-coalescing part can never take effect, because converting a decimal to a string never yields null. It clutters every config write, implies a null case that cannot happen, and probably draws analyzer warnings about redundant code. I want these writes cleaned up across the form without changing what gets stored. The keys are "sochuso", "phut", "tuoinho" and "tuoilon", and each should still hold the same encrypted text.

In this form, `btnDong_Click` and the individual `ValueChanged` handlers for `numSoChuSo`, `numPhut`, `txtTuoiNho` and `txtTuoiLon` all write to `fConfig` under the "Ordinal" section. They pass `ed.EncryptText(control.Value.ToString() ?? "")`. `Value` on these up-down controls is a decimal, so `ToString()` always returns a non-null string. The `?? ""` is dead code. My guess is that it came from a blanket "guard every ToString" habit, and the same pattern shows up in the sibling forms.

The fix is to drop the coalesce in each of those calls so the argument is just `Value.ToString()`. I'm not adding a helper or switching to `Convert.ToString`, because that would only move the noise elsewhere. The plain call already says what the code does.

There is one distinction to keep. Where a value can really be null, such as `mcboPhanKhu2.Value?.ToString() ?? ""` on the multi-column combos in another form, the null-conditional plus coalesce is meaningful and has to stay. Only the cases where the receiver is a value type lose the fallback. The same cleanup applies elsewhere for consistency:
- `txtStt.Text` assignments built from an int `ToString()`
- `thangkt` and `namkt`
- `pPhanKhu`
- a redundant `.ToString()` on a string after `Replace`
- a `(object)` cast in a null check
- `Convert.ToDecimal` on something already decimal
- `Convert.ToInt32(sochuso)` passed to `PadLeft`; whether that is already an int still needs a look before removing the conversion

Before touching `NgaySinh.ToString() ?? ""` and `stt.ToString() ?? ""`, I should check their declared types. If either is a nullable or reference type, `ToString()` on a null would return an empty string or throw anyway, so the coalesce was not protecting anything there either.

Behaviour must stay identical. For a test, I'd set each numeric control to a few values, such as the minimum, a typical value and the maximum. Then I'd confirm that the string handed to `ed.EncryptText` and stored under "sochuso", "phut", "tuoinho" and "tuoilon" matches the previous output, both when the form closes through `btnDong_Click` and on each `ValueChanged`.